Several TGA read and write paths misbehave. Saving fails with an index error when the header's ID length is larger than the supplied image ID bytes. Saving with compression value 8 is rejected, though the codec should accept it. Loading an image whose 8-bit colour map has more than two entries fails with an index error. 16-bit palettes come out with wrong green values. 16-bit images stored right-to-left are not mirrored at all. Each of these should read or write correctly.

When writing the image ID, the loop runs to `info.Tga.Header.IdLength` but indexes `parameters.ImageId[i]` directly. A shorter array throws. I'll write the real byte while `i` is within `ImageId.Length` and a zero byte after that. The header length stays as it is and the field is padded, so the rest of the file layout is unaffected. The save check only allows `(ImGearCompressions)1` and raises error code 2 for anything else. I'll also allow value 8. I still need to confirm that the writing path further on really handles that value.

On load, the 8-bit colour map case allocates `new ImGearRGBQuad[2]` but then fills indices from `ColorMapStart` up to `count`. Any map larger than two entries overruns it. Sizing the array to `count` matches the loop bound. In the 16-bit palette case, the green channel takes the low three bits of one byte and two more bits from the other. The mask 0xA0 picks bits 7 and 5 instead of the adjacent bits 7 and 6. The correct mask is 0xC0. I'm leaving the other channel expressions alone.

For right-to-left 16-bit rows, the swap loop runs `x` across the whole width. Every pair gets swapped twice and the row ends up unchanged. Stopping at `Width / 2` mirrors it once. With an odd width the middle pixel stays put, which is right.

Tests should cover these cases:
- an ID shorter than `IdLength`, which should come out padded with zeros
- saving with compression value 8
- an 8-bit colour map with more than two entries
- a 16-bit palette entry with known green bits
- a right-to-left 16-bit image with both odd and even widths, checked against its mirrored pixels